The camera description reports the sensor's minimum and maximum width and height as signed integers. These are sizes and can never be negative, and the rest of the API is moving to unsigned 64-bit values for dimensions. Callers should no longer have to cast between signed and unsigned types when they compare these limits with image sizes. The width and height limits should be exposed as unsigned 64-bit values. The numbers reported must stay exactly the same for both the standard and the extended sensor formats, and whichever minimum-size source the camera's capability flags select.

When filling the description, the code branches on `sensor_format`. Format 0 takes the standard max resolution fields; anything else takes the extended ones. For the minimum, it checks bit 0x10000000 of `dwGeneralCapsDESC1`. When that bit is set, it reads the DESC3 minimum resolution for the current format. Otherwise it falls back to `wMinSizeHorzDESC`/`wMinSizeVertDESC`, the same fields in both formats. Each value passes through `Convert.ToInt32` and is stored in `description.max_width`, `max_height`, `min_width` and `min_height`. Once those fields become `ulong`, these assignments stop compiling, because C# has no implicit conversion from `int` to `ulong`.

I considered switching to `Convert.ToUInt64`. Instead I keep `Convert.ToInt32` and add an explicit `(ulong)` cast at each of the twelve assignments. That keeps the conversion path identical to today and limits the change to the type boundary. The source fields look like unsigned 16-bit words, judging by the `w` prefix, so the `int` result is probably never negative. The cast to `ulong` therefore shouldn't wrap in practice. I should still confirm those struct field types rather than assume them. The branching logic and the choice of source fields stay exactly as they are.

The field declarations in the description type need to change to `ulong` alongside this. I also need to check every consumer of these four fields. Code that does arithmetic with them, or compares them with `int` widths, heights or ROI values, will probably need adjusting. Subtraction is the main risk, because it can now underflow instead of going negative. A test should cover both sensor formats, with the DESC3 capability bit both set and cleared. In each of those four cases it should check that the reported min and max width and height equal the underlying descriptor values.